The top-level web widget model classes no longer build cleanly. The reference top-level widget base class forwards its widget kind to a kind property that nothing in that class declares. The short interface name used for the top-level widget contract no longer resolves to exactly one type. A class in the same file also lacks a field that its other partial parts expect. Please make these classes compile again with no change in behaviour, so that the reference and non-reference widget hierarchies keep implementing the intended contract.

Right now `AbstractReferenceTopLevelWidget` seals `AbstractReferenceNRWebWidgetKind` as `this.AbstractReferenceTopLevelWidgetKind`, but this part of the class does not declare that member. The forward depends on each concrete reference widget supplying the kind, so the honest fix is an abstract declaration of `AbstractReferenceTopLevelWidgetKind` on the base. I'll type it fully qualified as `global::ServiceStudio.Model.NRWebWidgets.AbstractReferenceTopLevelWidgetKind`, which keeps the name apart from the property. The sealed override can then stay exactly as it is. Derived classes such as `ReferencePlaceholder` probably already provide an override. I still need to check each one, because any that don't will now fail to compile.

Both `AbstractReferenceTopLevelWidget` and `AbstractTopLevelWidget` list the bare name `IAbstractTopLevelWidget`. With the static and namespace imports in scope, that name is probably visible from more than one interface container. I'll spell out `global::ServiceStudio.Model.Interfaces.WebWidgetInterfaces.IAbstractTopLevelWidget` rather than add an alias, because an alias would hide which contract is meant. `ReferencePlaceholder`'s base list in its other partial file has to use the same full name. `AbstractContainer` already qualifies its interfaces this way.

The `ServiceStudio.Common.Utils` import looks unused, so I'm dropping it. That also removes one source of name clashes. I'm adding a private `properties` field of type `IEnumerable<PropertyDescriptor>` to the class near the `_templateName` field. Its other partial parts probably read or cache it, the same way `AbstractContainer` and `ReferencePlaceholder` get one. Whether anything actually uses it still needs a look.

There should be no behaviour change. A test should confirm that a concrete reference widget's `AbstractReferenceNRWebWidgetKind` equals its `AbstractReferenceTopLevelWidgetKind`. It should also confirm that both abstract top-level classes can be assigned to the `WebWidgetInterfaces` interface.